On the report page, the result that the Download button exports is shared by all users. If another user presses View between my View and my Download, I get their data in my file. Each user's download should export that user's last viewed result.

Right now `dt` is a static DataTable that is created once with the class. Every View replaces it, and `Button80_Click` exports whatever it holds at that moment. Static means one table for the whole app domain, so concurrent users overwrite each other's results. The existing comment even states that View must come before Download "within the same application lifetime", which ties the data to the app and not to the person. The state naturally belongs to the session, so I'll make `dt` a property backed by Session under its own key. Keeping `dt` as a property name leaves the View and Download code that uses it unchanged. A missing session value has to read back as an empty table, so the `Rows.Count == 0` check still prompts the user to view first instead of throwing.

The sibling report page has the same static `dt` and needs the same treatment, with a distinct key so the two pages don't share data. `dt1` stays static here, and whether that is a problem probably needs a separate look. `shared.ID` has a related cross-user issue and is being made per-thread alongside this. For testing, one browser should view a narrow range, then a second browser should view everything on baocao.aspx, and the first browser's download should still contain only its own rows.